The politics, combat and morality scripts no longer build. Their relative references to the opinion domain and the proximity system now resolve ambiguously or to the wrong place, and the depose/rebellion script still names the combat outcome type under its old name. These scripts need to compile again and bind to the same domains and types as before. Game behaviour must not change.

Right now these scripts refer to the opinion domain as OpinionSys.OpinionDom and, in one place, to StarProximity through ProximitySys. They live in namespaces such as Telmetra.StarDynasties.Engine.Simulation.Politics.Scripts. C# resolves a leading OpinionSys by searching outward through the enclosing namespaces, so if a nearer namespace or type with that name now exists under Simulation, the name binds there or becomes ambiguous. That is probably what broke the build. I'll anchor each reference at Engine, as in Engine.OpinionSys.OpinionDom and Engine.ProximitySys.StarProximity. That matches the style these files already use, for example Engine.Claims.ClaimsDom. I prefer it to global:: prefixes or a using alias, which are more verbose and inconsistent with the surrounding code. The field declarations and the Game.Domains.Get calls must change together, or the assignment types won't match.

In this file, CombatDom.DoCombat now returns CombatResult, so the local that holds the outcome has to use that type. The code still reads WasAttackerWinner. I should check that the renamed type keeps that property with the same meaning, so the win-installs-replacement and loss-breaks-away branches behave as before. The same qualification is needed across the other politics, wars, unrest, combat-logic and negotiation scripts. Along the way, Power in the combat logic takes a ConstantValue rather than a bare 5. A test should confirm the project compiles, that each script gets the same OpinionDom instance from Game.Domains, and that a depose combat still branches on the attacker winning.